The constructor code that locates the event connection point is cluttered: it builds the interface GUID through a throwaway local byte array and casts the returned connection point to a type it probably already has. Tidy this without changing which interface is requested or how the connection point is stored.

Right now the constructor fills a local guidBytes array, passes it to the System.Guid(byte[]) constructor to set gLocalGuid, and calls FindConnectionPoint on m_ConnectionPointContainer. It then casts pLocalConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning it to m_ConnectionPoint. The local array is used only once. FindConnectionPoint's out parameter is probably already typed as that IConnectionPoint, which would make the cast a no-op. I'll confirm that declaration before dropping the cast, because if the variable were object, removing the cast would not compile.

I'll pass a new byte[] directly into the Guid constructor and assign pLocalConnectionPoint without the cast. The sixteen byte values must stay identical and in the same order. The existing comment explains that they must name a supported interface and that Guid(byte[]) throws for any other length, so any slip would break FindConnectionPoint. Creating m_aEventSinkHelpers right after the assignment stays as it is. A test should pin down that construction still finds the same connection point and that m_aEventSinkHelpers is non-null afterward.